Pulling stock from Exo only gives us part of the picture. We need the full list of active stock items, whatever their classification, with each item's code, description, classification and bin code. Inactive items should be left out. This lets the asset side match against every item Exo currently stocks, not a subset.

The Exo interface class already has download functions, such as DownloadLocations, that fill a DataTable from the caller's SqlConnection. What's missing is a query over STOCK_ITEMS that keeps only rows with ISACTIVE = 'Y' and applies no classification filter. Any existing stock pull probably narrows by classification, but I still need to check before relying on that. Rather than add a parameter to an existing query and risk changing what current callers get, I'll add a separate function. It returns a DataTable named "Stock" with STOCKCODE aliased to StockCode and DESCRIPTION aliased to StockDescription. STOCK_CLASSIFICATION and BINCODE keep their raw names so callers can group or show bins. Rows are ordered by StockCode.

I'll use the same pattern as the other download functions: a Using block around both the command and the adapter. The adapter's Fill opens the connection if it's closed. Classification and bin code may be null, so callers must allow for DBNull. Items whose ISACTIVE is anything other than 'Y' are dropped. Wiring up the callers still needs a look.

A test should pin down four things: inactive items are excluded, every classification is returned, the column names are as above, and rows come back sorted by code.